Several methods in the shader-globals cache and its dump helper use local names that break the naming scheme the rest of the file follows. Examples are StaticA and StaticB for unrelated things, a lowercase count, a bare I, and AllZero. Fields and parameters carry a scope and type prefix, so these locals are hard to tell apart when reading a method, and the shared StaticA name says nothing about what each one holds. I want these locals renamed to match the file's convention, with descriptive names. Behaviour, output text and the dump file format must stay exactly the same.

In this file, fields and parameters already follow a prefix scheme: ms for static fields, and p plus a type letter for parameters, as in piId, pfValue, pOValue, psName and pyBytes. The locals do not. SetFloat, SetVector, SetTexture, SetVectorArray and ClearVectorArray all call their cached value StaticA. Dump uses StaticA for the StringBuilder and StaticB for the output path. fCrc32 uses StaticA for the CRC register, and fDescribe uses it for a float array. Counters are called count in three places, loop indices are I, and the all-zero flag is AllZero. The same token stands for a float, a vector, a texture, an array, a builder and a uint, so the name tells the reader nothing. That is the whole problem. Nothing behaves wrongly.

I am applying the local form of the existing scheme: l, then the type letter, then a descriptive word. That gives lfCached, lOCached, lbAllZero, liStale, liNonZero, liAt, lOReport, lsPath, lfValues, luCrc, luEntry and lyByte. The cached value in every setter gets the same stem, Cached, so the five setters read alike. The counter in AppendStale and the one in Dump that receives its result both become liStale, because they hold the same quantity. The counter in fDescribe counts something else, so it becomes liNonZero.

I am keeping the scope narrow and only touching the names that clash worst with the scheme. ActualFloat, ArraySame, Names, Item, Sample, Vectors, Scalar, Crc, J and the catch variable StaticE stay as they are for now. Renaming every local in one pass would be more consistent, but it would make the change harder to review. These names are at least descriptive, or they are conventional short names. They can follow in a later tidy-up. None of the renamed identifiers is public or passed by name anywhere, and they are all method locals, so no other file has to change.

The risk is in scoping, so I am checking it. liAt appears in loops in ClearVectorArray, AppendStale and the array fSame overload. In each method it is declared in a single for statement and does not overlap another declaration of the same name. In Dump, lsPath stays declared inside the try block, as StaticB was, and liStale is declared at method level. In fDescribe, liNonZero lives inside the vector-array branch and lfValues comes after it, so neither shadows the anonymous delegate's pfAt. In fCrc32, luEntry replaces I as the table index and keeps its uint type. That matters because it indexes msCrcTable and seeds Crc. Every out argument has to name the renamed local, or the code will not compile.

Every string literal, comparison and call stays exactly as it is. That covers the order of the length check before fSame in SetVectorArray, the ReferenceEquals check in SetTexture, the "R" formatting, the cap of 8 printed vectors, and the start value 0xFFFFFFFF and the XOR with 0xFFFFFFFF at the end of the CRC. The dump header, the line format and the warning message text do not change either, so existing dump files stay comparable with new ones.

For testing, a clean compile is the main check. To confirm the behaviour is unchanged, I would check four things. First, fCrc32 still returns 0 for an empty input and CBF43926 for the ASCII bytes "123456789", as its comment states. Second, a repeated SetFloat or SetVectorArray call with bit-identical values still skips the write. Third, ClearVectorArray still returns early on an all-zero or empty cached array. Fourth, AppendStale returns the same count for a deliberately stale global before and after the rename.